The sunrise/sunset calculation gives the right times, but it is hard to read and easy to break. The local that holds the sunrise value is named for sunset and the other way round, so the assignment to SunRise reads from the "set" variable and SunSet from the "rise" one. The method also carries several locals that are never used. I want the names to match what they hold and the dead code gone, so the next person who edits it does not bring in a real swap. SunRise, SunSet, CivilDawn, CivilDusk and DayLength must all keep their current values.

The formula with 12.0 minus 12·f0val/π gives the earlier time of day, which is sunrise, yet it goes into dtsset. The one with plus gives sunset and goes into dtsrise. Everything after that is written against the wrong names: SunRise comes from dtsset, SunSet from dtsrise, civil dawn subtracts csh from dtsset, and civil dusk adds csh to dtsrise. Taken as a whole the results are correct. Each name just stands for the other value. I will swap the names at the point where they are declared and update every use to match. The other fix the code suggests is to swap the two formulas, but that would move the error into the assignments instead of removing it.

There is dead code in the same method. In showhrmn, ihr is computed and never used. In the main method, dhrgmt is never read and dtstmp is never used. itmp1 and itmp2 copy year and month into doubles only to be cast back to int for FNday. I will pass year and month to FNday directly. That assumes both are already ints, which is probably true given the casts, but I need to check their declared types so the call still compiles and the argument values stay the same.

The step that wraps times greater than 24 still runs once on each of the two values. Only the order of those two checks and the names change, and I am not changing any of the math. A test should pin SunRise, SunSet, CivilDawn, CivilDusk and DayLength for a few dates and longitudes, including a time zone offset where a time goes past 24, and check that the values are the same before and after. It should also check that SunRise is earlier than SunSet in an ordinary mid-latitude case.